The MainForm method that centres the picture box is misspelled as "CenterPicureBox". The typo makes the method hard to find by searching and looks careless to anyone reading the code. It should be spelled "CenterPictureBox" everywhere, and the form's behaviour should stay exactly the same.

The private method on MainForm that keeps the picture box centred is named CenterPicureBox, which is missing a "t". MainForm is a partial class, so the method is called from several places. In this file, MainForm_Resize and PictureBoxMain_SizeChanged call it. Other parts of the class also call it, after settings are applied and after toolbar or status bar visibility is toggled with toolStripContainer1.PerformLayout(). The method body stays as it is, including the guard that skips the move when the window is minimized.

I rename the method and update every call site in the same step. Keeping an alias under the old name would only preserve the typo, and the method is private, so nothing outside the class can depend on it. The main risk is a call site I miss in another partial file, and the compiler reports that, so a clean build is the real check. No new test is needed. Resizing the form should still centre the picture box, just as before.